The USB traffic log drops empty IN reads whose result is 0 or the bare number -7, and nothing says what -7 means. It should visibly filter successful or timed-out empty reads, tied to the transport's own definition of the libusb timeout code, so the two cannot drift apart.

Right now the filter in the logging method returns early when the endpoint has bit 0x80 set, the payload is empty, and `result is 0 or -7`. The -7 is libusb's timeout code, but that is only known from outside knowledge. The comment just repeats the number. If the transport ever maps or wraps error codes differently, this check would quietly stop matching. I'll reference the timeout constant in `LibUsbAlreroTransport.Native` instead and reword the comment to say "succeeded or timed out". That is better than keeping a literal with a longer comment, because the name stays checked by the compiler. Because it sits inside an `is` pattern, `LibUsbErrorTimeout` has to be a compile-time `const`, not a static readonly field. I still need to confirm that, and that its value is -7.

The behaviour should be unchanged. In C#, `or` combines the two patterns before `&&` applies, so the grouping stays as it was. A test should check four cases. An empty IN read with result 0 or the timeout code is not recorded. An empty OUT transfer with the timeout code is still recorded. An IN read that carries data is recorded. An empty IN read with any other error code is recorded.